The equipment forge screen can crash when a forge part refreshes while no part is selected. It also fails to update a part's display when the lookup by item ID finds nothing. A refresh should never throw, and each affected part should show its new state.

When a part is refreshed, the code checks whether it is the selected one by reading m_SelEquipItem.V_iKindId. Nothing guards m_SelEquipItem, so if no part has been picked yet the refresh throws a null reference. The fix is to test m_SelEquipItem for null inside the same condition before the kind comparison. I keep the check short-circuited there rather than returning early, so the rest of the refresh still runs. The rank-up and level-up effect branches then only run for a real selection.

Further down, the item is found with F_GetEquipItemById(item.V_ID). When that returns null, the state update through GetForgePartInfo(iKind) is silently skipped. I want to fall back to F_GetEquipItemByKind(iKind), since the kind is the key the forge info uses anyway. If both lookups fail, the existing null check still skips the update. Tests should cover a refresh with nothing selected, and an item the ID lookup misses but the kind lookup finds.